The drop-down editor for the OBDELIX load-behavior flags is hard to read. Its EditValue body keeps the enum value in a local called `apps`. That name suggests a collection of applications, not a set of load-behavior flags. Anyone tracing how the four checkboxes map to lbConnected, lbLoadAtStartup, lbLoadOnDemand and lbConnectFirstTime has to translate the name in their head. I'd like the local named for what it holds, so the mapping reads directly. This is part of a wider cleanup of misleading local names in this namespace. Behavior must not change.

Right now the editor casts the incoming value to OBDELIXLoadBehavior and stores it in `apps`. It sets each of the four list box items to Checked or Unchecked depending on whether all bits of the matching flag are present. Then it calls edSvc.DropDownControl, which blocks until the drop-down closes. After that it rebuilds the result: it starts from lbDisconnected and ORs in each flag whose checkbox is checked, then assigns the result back to `value`. The logic is fine; only the name is wrong. `apps` reads like a list of add-ins, and it makes the comparisons and the OR-assignments look as if they touch a collection. They operate on a flags enum.

I'm renaming the local to `loadBehavior` because that matches the enum type and the concept the editor edits. I thought about two alternatives. One was using two separate variables, one for the incoming value and one for the rebuilt result. That would change the structure more than the cleanup warrants, and a single reused local is already easy to follow once it has a proper name. The other was casting `value` inline in each comparison. That would repeat the cast four times for nothing. A straight rename keeps every expression the same.

The edge cases all stay as they are, and I have to make sure they do. A flag counts as checked only when all of its bits are present. Any incoming bits that none of the four checkboxes represent are dropped, because the result is rebuilt from lbDisconnected. All of this sits inside the `this.edSvc != null` check. When that check fails, `value` is returned untouched. The catch block around it is also unaffected. I won't tidy the dropped-bits behavior here, since it is a separate question from naming.

The other edits in this sweep follow the same rule. Locals named `IID_UNKNOWN` that actually hold specific interface IDs for an interface query and for connection points become `iid`. `oType`, which holds an Outlook item's Class, becomes `itemClass`. The reflection helpers get descriptive names such as `properties`, `name` and `controlTypeName`. `olApp`, which actually holds the MAPI namespace, becomes `olNamespace`. Every rename is local, so no signatures or callers change. The GetMemberByName parameters are the one exception: parameter names are visible to callers. The method is private, though, and its only caller I know of passes its arguments by position. I still want a quick search for any named-argument use before I'm sure.

A test for this editor should fix the round trip. Given a value with some subset of the four flags set, the matching items should start checked. After the drop-down closes, the returned value should be lbDisconnected ORed with exactly the checked flags. A further case should show that bits outside the four flags are not carried over, so the rename provably leaves the mapping alone. Driving the drop-down probably needs a stub IWindowsFormsEditorService whose DropDownControl returns immediately or toggles some check states.